The ad refresh timer and the periodic maintenance timer use the WPF DispatcherTimer. This pulls a WPF dependency into a Windows Forms app, and those timers may not tick where only a Windows Forms message loop runs, as on the test UI thread. The app should schedule this work with the Windows Forms timer instead, keep the same intervals, and still tick on the UI thread.

Today the form creates a DispatcherTimer for the advertisement rotation. It sets Interval to TimeSpan.FromSeconds(adChangeInterval) and hooks updateAdvertisement to Tick. The dummy script does the same for its one-minute intervalTimer. A DispatcherTimer needs a WPF Dispatcher running on its thread. The rest of the app is Windows Forms, and the test harness is moving its UI thread to a plain Application.Run loop. So I replace both timers with System.Windows.Forms.Timer, which also ticks on the thread that created it and keeps handlers on the UI thread. I drop the System.Windows.Threading using directives. With those gone, "Timer" probably resolves to the Windows Forms one, since System.Windows.Forms is imported in both files.

The Forms timer takes Interval as an int of milliseconds. The ad timer becomes adChangeInterval * 1000 and the maintenance timer becomes 60 * 1000. The Tick handler signatures fit as they are. The comment in the dummy script needs to refer to the Windows Forms timer. A test should pin down that the ad timer and the maintenance timer both fire their handlers on the UI thread under the harness.